The client UI view models no longer line up with the shared model enums. Setting types, entitlement sources, remote protocols and desktop layouts now use new member names. A custom-size window is no longer its own layout value. It is now an ordinary windowed layout that has a custom width. The entitlement item view model should behave exactly as before: the same settings page on navigation, the same Windows 365 icon, the same protocol visibility and checked states, the same custom-window checkbox and header text, and the same collaboration layout downgrade. It should now be expressed in the new vocabulary so the UI builds and stays consistent.

In the entitlement item view model, ShowSettings picks SettingType.App for applications and SettingType.Desktop otherwise. The icon getter checks EntitlementSource.Windows365Desktop. Protocol visibility and checked states compare against RemoteProtocol.BLAST and PCOIP. The custom-window checkbox and the layout header both test for DesktopLayout.WindowCustom. The collaboration branch maps a preferred WindowLarge to DesktopLayout.Window. All of these member names have changed in the model. The simple ones become SettingType.Application, EntitlementSource.W365, RemoteProtocol.Blast and RemoteProtocol.PCoIP. RemoteProtocol.RDP keeps its name here. The settings view model moves from Rdp to RDP at the same time, so the casing differs member by member, and I match each one exactly.

The layout change is not a rename. There is no separate custom window member any more. A custom window is DesktopLayout.Windowed with a CustomWidth greater than zero. The display view already reflects this: its ToString formats width and height only when the layout is Windowed and CustomWidth is above zero. So IsWindowCustomChecked becomes Windowed plus DesktopPreference.CustomWidth > 0. The header check becomes Windowed plus desktopLayoutView.CustomWidth > 0. I use width as the signal to match the display view rather than inventing a separate test on width and height. A windowed preference with zero width but a stored height therefore reads as a plain window. That seems right, but I should check that the code writing preferences always sets both values together. I also need to confirm that DesktopPreference exposes CustomWidth the way the display view does. I could add a helper that answers "is custom window" in one place. Two call sites is small, though, and keeping the condition inline matches how the display view spells it.

The IsApplication short-circuit in IsWindowCustomChecked has to stay first. Applications have no desktop preference, and the comment promises it is never read for them. The collaboration rule is that WindowLarge reads back as the plain window layout. It now returns Windowed, and I update its comment example to say Windowed so the wording stays accurate. A collaboration preference of Windowed with a custom width passes through the else branch unchanged, as before.

Other view models must move in step. The settings navigation list switches to the new SettingType names, such as General, DriveSharing, Blast, Rtav, VIP, Application, MultiLaunch, Shortcuts and GeoSharing. The desktop settings view model uses RemoteProtocol.RDP and the new ToggleKey names. Because ShowSettings now passes SettingType.Application, the navigation target must be registered under that same member, or the application settings page will not open. Any remaining references to the old names elsewhere should surface as build errors. Converters or XAML that bind to the old enum names as strings would not, and they still need a look.

Tests should cover several cases. A Windowed preference with a positive custom width checks the custom box and shows the formatted size in the header. A Windowed preference with zero width shows an empty header and leaves the box unchecked. An application never reports the custom box as checked. A collaboration desktop with a preferred WindowLarge yields Windowed. A W365 entitlement gets the Windows 365 icon. Blast and PCoIP visibility follows SupportedProtocols. Showing settings for an application navigates with SettingType.Application.